The shared portable-audio interface and the members built around it have a garbled name, "PortablsolleDex". It appears in IPortablsolleDex, in the PortablsolleDex properties and in helpers such as ReadPortablsolleDexStateAsync. Related names carry the same corruption: UpdatsolleDexInfoAsync, RemovsolleDexFromUpdatableList and RalvinexCaseBlsolleDex. The names are hard to read and hard to search for, and they confuse anyone working on the case update warning, background software update and ANC tile code. They should read as "Product" names everywhere: the portable product interface, its connector and firmware-update types, and the product-list and session helpers. Behaviour must stay exactly the same.

Right now CaseUpdateWarningViewModel exposes a private PortablsolleDex property. It casts SetupConductor?.Parameters?.Product to IPortablsolleDex and reads battery and earbud state through ReadPortablsolleDexStateAsync. On confirm, it tries to reconnect at most three times, each try bounded by the 25-second timeout, and re-reads state only if the product ends up connected. Nothing there is broken. The trouble is the name: "solleDex" has taken the place of "Product" in several identifiers, and it is unclear why. The same corruption shows up in SyrotecBackgroundSoftwareUpdateManager, ProductControlAdvancedANCTileViewModel and PortableSoftwareRequirementChecker.

I want a pure rename. The interface becomes IPortableProduct. The connector becomes IPortableProductConnector and the firmware info type becomes IPortableProductFirmwareUpdateInformation. In this view model the property becomes PortableProduct and the helper becomes ReadPortableProductStateAsync. Elsewhere the names become UpdateProductInfoAsync, RemoveProductFromUpdatableList, DoesPortableProductHaveSufficientBatteryAsync and RalvinexCaseBleProduct.

I could keep the old interface as an alias or obsolete shim to soften the change. But every consumer lives in the same solution, and a leftover alias would let the bad name creep back in. So I rename the declarations and all references in one go and let the compiler find anything I miss. The declarations themselves live in files I'm not editing here, and they probably include SharedPortableAudio.Interfaces. The base class seems to expose a PortableProduct property, since the background manager's delegate now refers to it, so that declaration needs renaming as well.

I have to leave the logic alone. That covers the reconnect loop condition, the retry bound of three, the IsConnected pattern match, and the event subscribe/unsubscribe pairs in the ANC tile, which must stay in step. I also need to check for string-based uses of these names that the compiler won't catch: reflection, DI registration by name, logging keys and serialized data. Mocks and test doubles that implement IPortablsolleDex must be renamed too.

No new behaviour needs testing. The existing tests should still build and pass after the rename. For this view model, they should keep showing that a disconnected product gets at most three connect attempts and that state is re-read only after a successful reconnect. A final search of the solution for "solleDex" should come back empty.